Several SQL-emulation helpers in our extensions class disagree with how SQL Server behaves, so in-memory evaluation can return different results from the database. The three-valued AND returns null when one side is null even if the other is false, where SQL gives false. Patterns using a negated character class such as [^a-c] do not negate. The unanchored pattern-position search gives the wrong position when the pattern starts with %. DATEDIFF with day parts counts elapsed 24-hour periods rather than midnight boundaries crossed. All four should match SQL Server.

Today AND returns null whenever either operand lacks a value, and only then compares the two values, so false AND null comes out null. SQL's three-valued logic says a false operand decides the result. I check for either side being false first and return false, and keep the existing null-or-compute branch for everything else. This mirrors the OR just below, which already lets true win over null. The doc comment has to change with it, since it currently describes the old rule.

EscapeRegexChars deliberately leaves '[' and ']' alone so SQL character classes go through as regex classes, but it still escapes every '^'. That turns [^a-c] into a class that matches a literal caret or a-c, which loses the negation. I add a negative lookbehind so a caret directly after '[' is left alone; a caret anywhere else is still escaped, which stays right for a literal ^ in an SQL pattern. A test should check that [^a-c] rejects "b" and accepts "x", and that a bare ^ still matches literally.

The pattern-position function is unanchored, so a leading % becomes a leading .* that makes the match start at the beginning of the string, and the reported position is wrong. It probably comes from the match index. Because the search already finds the first match anywhere, trimming leading % signs before the conversion gives the same match set with the right start. A pattern made only of % becomes empty, which matches at the start; that is worth a test. For the day case of DateDiff, SQL Server counts boundaries crossed, so I subtract the Date parts instead of the full timestamps. Tests should pin 23:00 to 01:00 the next day giving 1, and a negative span across midnight.